The comments in SliceSettingsPanel still refer to members by short names, ampa and vkh(), that no longer match anything in the code. They should name IsFillingControls and GetActiveView(), so readers can follow the re-entrancy guard and the skip condition without guessing.

Two comments in SliceSettingsPanel are stale. The one in OnBindingChanged says "ampa" is set while the enabled state is being updated, but the guard the code actually checks is IsFillingControls. The one in RefreshPanel says the refresh is skipped whenever "vkh()" returns non-null, but the call is AppSettings.GetActiveView(). What the comments describe still matches the code: the early return when IsFillingControls is true, and the early return when an active view exists. Only the names are wrong, so I only swap in the real identifiers and keep the wording otherwise.

I don't rewrite or drop the comments. They explain why the guard exists, namely that binding events raised during the update must not start another refresh, and that reasoning is still worth keeping. The same stale names turn up in the comments of other panels, such as GenerationSettingsView, MeshCheckPanel, SupportColumnDesigner and BranchTreePanel, so those should get the same fix to stay consistent. No behaviour changes, so there is nothing for a test to pin down. A build would confirm the code is untouched.